The code in the security-login dispatch path and nearby code is hard to read. It uses cryptic local names like `_f`, and elsewhere it has needless casts such as `((object)x).ToString()`, `(int)` and `as IContentCrypto`. Tidy these up without changing behaviour so that future readers can follow the stock-option versus futures login branching.

Inside the dispatcher callback, a `Jalsavan.Sdk.Code_F` is built from `security.Code.ToString()` and stored in a local called `_f`. That local then decides between the stock-option login branch (`IsStockOption()` or `IsStockOptionSubject()`) and the futures branch. The name `_f` reads like a field and says nothing about what it holds. I'll rename it to `code`, which matches how a `Code_F` local is being named in `GetPriceValue`. This is purely a local rename, so the branching and the `FlightCacheHelper.StockOptionLoginState` check behave exactly as before.

The related cleanups drop redundant casts: `(object)` before `ToString()`, `(int)` on `file.Version`, and `as IContentCrypto` on `Base64ContentCrypto`. I need to check that `block.Version` and `file.Version` are assignment-compatible without the cast. I also need to confirm that `Market` and `Code` don't hide `ToString` in a way the `(object)` cast was bypassing, since that would change the serialized strings. A test should pin down that the block context string and the XML attributes come out identical.